The publishing restriction kinds have confusing names. "Publish" and "Unpublish" read like actions, or like a cousin of NeverPublish, when they mean scheduled dates. The hide flag is also called "Hidden" in one place and "HideVersion" in another. I want consistent names that say what each kind means, without changing the request keys clients send.

Today the dispatcher builds the change record by checking each flag on `kinds`. NeverPublish and HideVersion are combined with the operation's booleans, and the date kinds pass their values through `Utc` or yield null. The publish and unpublish date flags are named `Publish` and `Unpublish`. Next to `NeverPublish`, that reads as if they were the same sort of on/off switch, not "at this time". The hide flag is `Hidden` here, but the key map in the other partial of `ContractEditDispatcher` already uses `HideVersion`. I'm settling on `PublishAt`, `UnpublishAt` and `HideVersion`. I prefer renaming outright over keeping old names as aliases with the same value, because aliases would leave both spellings in use.

The JSON-facing keys "publish", "unpublish" and "hideVersion" stay the same, so the request format does not move. Only the enum members they map to change. The enum definition and any other references across the project probably need the same rename, and that still needs a look. A test should pin down that each key maps to the intended flag. It should also check that a mask with only `PublishAt` sets just the publish date, and that `HideVersion` still carries the operation's flag.